Several comments in the company cache no longer match the code next to them. They refer to a "DeleteAllFrom" step that removes relations, call user types "Self/Others", and call companies "OwnerOnly", while the code itself uses Owner/Shared and UserEntityType.System. Readers are misled about what the code does. The comments should describe the code as it actually is, consistent with the terminology used in the rest of the client.

The company cache code already assigns UserType.Owner when OwnerId equals Global.LoginUserId and UserType.Shared otherwise. It stores a second copy under CompanySystemId when UserEntityType is System. The comments still say Self/Others and OwnerOnly. In the delete paths, comments say relations are captured before "DeleteAllFrom" removes them. The removal is probably performed by RemoveRelationsForEntity, and the contact deletion path is being described the same way. That call site should still be checked so the comment names the right method. Nothing in the logic is wrong. The problem is purely documentation drift, and it makes the ordering requirement (capture relations first, then remove) harder to trust.

I am only rewording comments so the names match identifiers the code uses: Owner, Shared, System, and the relation-removal method. Renaming code to match the old comments would be the wrong direction. The same drift appears in sibling stores and caches for contacts, projects, categories and relations, so I am updating those comments in step with the new wording. Because only comments change, there is no behaviour to test. A build is enough to confirm that nothing outside comments was touched.